The decision-definition report crashes whenever the decision's chosen scenario is not among the scenarios selected for the report. Building the present-value label then throws. The report should still render in that case, with the discount rate simply left blank.

While the report object is set up, SelectedScenario is assigned only if Decision.SelectedScenario is non-null and its Oid matches one of the scenarios being added. Otherwise it stays null. The PVLabel getter then reads SelectedScenario.Study.DiscountRatePercentPerYear directly, so a null reference exception is thrown partway through generating the report. The existing comments even admit this. I could pick a fallback scenario, for example the first one in Scenarios, but that would show a discount rate from a study the user never chose, which is misleading. Skipping the label would also change the report's layout.

Instead I'll use null-conditional access on both SelectedScenario and Study and pass null into TranslationManager.GetTranslation for the rate. That argument probably formats as empty, but I still need to check how GetTranslation handles a null format argument. I'll update both comments to match. A test should build the report with a chosen scenario outside the selection, or with no chosen scenario at all, and confirm that PVLabel returns text without throwing.